Deleting a trajectory measurement should ask its data-source accessor's removal hook whether the measurement may be removed before the base delete check runs. Today `CanDelete` calls an accessor member that does not line up with what the accessor provides, so this veto check is wrong or fails to build.

Right now `CanDelete` casts the accessor to `TrajectoryMeasurementSeabedImplAccessor` and calls `TrajectoryMeasurementDeletable(this)`. If that returns false it returns false. Otherwise it falls through to `base.CanDelete`. The sibling domain objects (well trajectory, zone link, valve coefficient, valve catalog data, workspace data root, well calibration operation) each route the same check through their accessor's "on impl removing" style hook. So the trajectory measurement accessor probably exposes its hook as `OnImplRemovingPublic`, and the old name is not the member to call.

I could add a `TrajectoryMeasurementDeletable` wrapper on the accessor. I won't, because that adds a second name for the same hook when every sibling calls its hook directly. I'll keep the cast and only retarget the call, leaving the early return and the fall-through to `base.CanDelete` as they are. I still need to check that `OnImplRemovingPublic` takes the measurement, returns bool, and uses true to mean removal is allowed. A test should pin both paths: when the hook returns false, `CanDelete` returns false without consulting the base; when it returns true, the result matches `base.CanDelete`.